The Centro resource list view model has two conflicting halves. One part loads a part's files through one set of members and caches them, and another part keeps its own loader and state under different names. The two loaders share a signature, and the lookups read a cache that the constructor never sets up. Message handlers for part updates, latest-version requests and version-number changes are spread across the pieces, and one save path reports failures unreliably. The class should have one consistent set of state and a single public way to load a part's resources, so that it builds and lookups behave predictably.

Today the resource lookups, GetResourceItemByName and GetResourceItem, check `_resourceCache` for the part. If the part is missing, they call a private GetPartResourcesAsync and then read the cache again. That loader asks CentroManager.GetResourcesAsync and GetCheckOutInfosAsync for data. It falls back to `Data` when the local folder is blank, and it reuses `_resources` when `PartKey` matches. Elsewhere in what is probably the same class, a public GetPartResourcesAsync with the same parameter types cancels and disposes the caller's token source. It then starts GetObjectVersionsAsync and waits on a completion source. Two methods with one signature in one class cannot coexist. The rest of the class also keeps `_fileList`, `_cachedFileLists`, `_partKeyName` and `_centroFolder`, so the two halves disagree about where state lives.

I am keeping the cache-based loader, because the lookups and the cache snapshot depend on it, and making it the public one. I am dropping the other version. It throws away the caller's token source, which is a surprising contract. Its result also only reaches the list through OnGetFiles and a completion source. I point the kept loader at the state the rest of the class uses. `_cachedFileLists` replaces `_resourceCache`, `_fileList` is the shown list, `_partKeyName` decides whether the part is the one on screen, and `_centroFolder` is the fallback base folder. The server calls move to GetAllMasterDocumentsForPartAsync and GetPartCheckOutInformationAsync, which are probably the manager's current names. I still need to confirm that their result shapes match what the loop expects. The class also needs a constructor that creates `_fileList`, `_cachedFileLists` and the other collections, and that subscribes to the aggregator. Without it, the first lookup would touch an uninitialised dictionary.

The message handlers go. These are Handle(CentroPartUpdatedMessage), the async void Handle(GetCentroLatestVersionMessage), and Handle(CentroVersionNumberUpdatedMessage). SaveCentroIdInfoAsync goes with them. That method could read `result.ReturnValue` after a failed fetch when no client existed or the connection check failed, so removing it removes that path too. I need to check that the class no longer declares the matching IHandle or IHandleWithTask interfaces, or it will not build. I also need to check whether DeleteCentroResourceAsync and HandleAsync for the latest-version message still have callers. Since the constructor still subscribes `this`, any remaining handler interfaces decide what the view model still reacts to. After this, a part update no longer evicts the cached entry, so something else has to refresh it. GetPartResourcesAsync is public now, and calling it with update set probably covers that, but the callers deserve a look.

Edge cases stay as before. On a failed fetch the cache keeps its prior content, so a lookup for a never-loaded part returns null. A blank or whitespace folder falls back to `_centroFolder`. Only the shown part's list is reused and cleared on update, and every other part gets a fresh list that is only cached. The cache stores an array copy, so later edits to `_fileList` do not leak into it. Cancellation is checked before each server call and no longer cancels the caller's source.

Callers of the removed public overload used the parameter names clearFileList and centroFolder. Any named-argument calls need updating to update and updateLocalFolder. Callers that relied on the selection being cleared also need a look, because the kept loader clears the shown list rather than `_selectedFiles`.

Tests should cover several cases. A lookup on an uncached part triggers one load and returns the case-insensitive name match. A failed fetch leaves the cache untouched and yields null. Loading the shown part with update set replaces entries rather than duplicating them. Loading a different part leaves `_fileList` alone. A blank folder resolves against `_centroFolder`. A pre-cancelled token throws before any manager call.